Every test in JobTests writes a recording editor script and marks it executable each time it launches uf90c.exe, yet only the test that opens the local INI with -config cares what that editor does. Setting up this fixture for every run is wasted work and hides which test depends on it. The recording editor should be set up only where it is needed.

Right now Run writes the local uf90c.ini and then also writes Dir & "/editor", a small shell script that echoes its first argument into Dir & "/opened". It then runs chmod +x on it before building the ProcessStartInfo. That happens for every test that calls Run. As far as I can tell, only ConfigOpensTheLocalIniInNotepad looks for the "opened" file, and it polls for it up to 50 times. I'll move the script writing and the chmod into the start of that test, just before its Run call. I'll also reword Run's comment so it says the process opens files with this folder's editor, rather than claiming it creates one.

I'm keeping Run pointed at the same editor path rather than adding a parameter. The path is probably set through the environment further down in Run, which I still need to confirm. For other tests, that path may now point to a file that doesn't exist. I have to make sure none of them open the editor and depend on it being there. The config test itself should behave exactly as before: the script exists before Run starts the process, and the test still waits for "opened".